The property-change callbacks and the template setup code in ComplexTextBox all hold the control in a local called `bj_text`. The name is unclear, follows no C# naming convention, and appears dozens of times across the handlers for FrontText, BehindText, the text sizes, the enabled flags and WatermarkText. That makes the code harder to read and review. I'd like these locals to have a clear, conventional name that says what they hold. Runtime behaviour must not change: button labels, font sizes, enabled states and the watermark should update exactly as they do now.

Every static change callback in ComplexTextBox follows the same pattern. It casts `sender` to ComplexTextBox, writes `args.NewValue` back into the property and calls `UpdateLayout` so the template is applied. It then looks up a named template part with `Template.FindName` against the control. Those parts are "FrontButton", "BehindButton", "Watermark" and, in the BehindText case, "PART_ContentHost". When the part exists, the handler copies the value across. The instance method that reapplies every value after the template loads does the same work, but it starts from `this`. In all of these places the control sits in a local named `bj_text`. The name is unclear, it does not follow camelCase, and it appears many times per method. That noise is most of what makes these methods tiring to read.

I am going to rename the local to `textBox` everywhere it appears, and touch nothing else. I considered two alternatives. One is to drop the local in the instance method and use `this` or bare member access directly. The other is to cache each `FindName` result in a typed local so the repeated lookups collapse. Both would read better. Both also change the shape of the code, which makes the review harder to check against the current behaviour. Keeping this to a mechanical rename means each method's logic reads identically before and after. Any further cleanup can be reviewed separately on its own merits.

The name needs a collision check. C# is case-sensitive, so `textBox` does not clash with the WPF `TextBox` type, which ComplexTextBox probably derives from. The static callbacks have no instance members in scope. In the instance method, however, a local named `textBox` would shadow any field or property with that exact name. I still need to search the class and its partial XAML code-behind for an `x:Name="textBox"` or a similarly named member. Should one exist, the rename would be ambiguous to readers even though it would still compile. The string arguments such as "FrontButton" and "Watermark" must stay untouched. They are template part names, not identifiers.

The comments in these methods refer to the control in general terms and to OnFrontTextChanged and OnWatermarkTextChanged, never to the old local name. So they need no edits and should carry over unchanged. The casts, the null checks on FrontText and BehindText, the empty-string fallback for button content, the `UpdateLayout` calls and the surrounding try/catch blocks all stay exactly as they are. That includes the unused `content_host` local in the BehindText handler.

No other file should need to change. The variable is local to each method, so nothing outside these bodies can refer to it. A project-wide search for `bj_text` afterwards should return no hits in this file. If it finds any elsewhere, that is a separate question rather than something this rename must cover.

Since behaviour must not change, the useful tests pin down the current observable effects. Setting FrontText and BehindText on a loaded control should set the matching button's Content, and setting either to null should leave an empty string. FrontTextSize and BehindTextSize should reach the buttons' FontSize. FrontTextEnabled and BehindTextEnabled should reach IsEnabled, including a false value set before the template is applied. WatermarkText should reach the Watermark TextBlock's Text both through the change callback and through the template-applied path. Those checks plus a clean build are enough to confirm the rename is purely cosmetic.